Content and level loading use a lowercase "content" folder name, while the project's content folder is probably "Content". Where file lookups are case-sensitive, levels and screen assets then fail to load. Every path should match the real folder name. Gameplay should also read the keyboard, with edge detection like the gamepad, so play can be controlled without a controller.

Right now the gameplay screen's load step creates its ContentManager with the root "content". Next-level navigation builds "content/Levels/Level N.xml" here and in several other screens: the level picker and two completion menus. Every one of these must agree with the real folder name, so I'll capitalise the literal to "Content" everywhere and leave the rest of each path alone. That includes the explanatory comment in the level picker. I could read the root from the game's ContentManager instead, which would be more robust. But the level XML paths are plain file paths, not content-pipeline names, so I'll keep simple literals and make them consistent. The pre-increment of LevelNum must stay as it is, so the file name and the GameState number still match.

For input, Update reads gs from the gamepad of ControllingPlayer.Value and saves prevGs at the end of the uncovered branch. I'll read ks from Keyboard.GetState() right next to it, and store prevKs where prevGs is stored, so press detection behaves the same for both devices. I need to check that the ks and prevKs fields are declared. I also need to confirm the Edgeland.Gamerhjelp and Edgeland.SportsBall usings are really unused before I drop them. Tests should check that advancing from level N loads "Content/Levels/Level N+1.xml" with number N+1, and that one key press registers exactly once.